The tray's "next run" line reads the scheduler's upcoming-run result through positional tuple members. At the call site it is not clear which part is the profile and which is the time. The code should say what each part means, so it is easier to maintain and less likely to be misread.

When `Scheduler.Shared?.Upcoming()` returns something, the tray panel formats `Strings.Tray_NextRun` from `upcoming.Item1.Name` and `upcoming.Item2.ToString("g", CultureInfo.CurrentCulture)`. That works, but `Item1` and `Item2` hide meaning: a reader has to look up `Upcoming()` to learn that the first item is a profile and the second is a date. I want the call site to read `upcoming.Profile.Name` and `upcoming.When`. This goes with other readability renames I'm making, such as `inner`→`sameRows`, `state`→`spoken`, `nMore`/`unshown`→`total` and `o`→`parent`.

Using named members rather than deconstructing into locals here keeps the `is { } upcoming` pattern intact. `Upcoming()` probably needs to name its tuple elements `Profile` and `When`, and any other callers still using `Item1`/`Item2` need a look. The format arguments, the "g" format, the culture, and the fallback to `Strings.Tray_Ready` when there is no schedule and no last result all stay the same. A test should confirm that the tray text still shows the same profile name and time.